The purchase history settings of the end user desktop do not reliably come from the shared history-type flags. Where the loading code writes `HistoryTypes`, it is unclear which `HistoryTypes` type the compiler picks, and the names used for the four displayed histories (approval, audit, correspondence, customer work) are not all defined on the shared enum. The stored flag value and the four display flags derived from it should always use the common history-type enum in the Enums namespace. Otherwise the settings fail to build, or the wrong bits decide which histories end users see.

When the proxy loads the desktop configuration row, it reads PURCHASE_HISTORY_TYPES_TO_DISPLAY and casts it to `HistoryTypes` after `ToInt()`. It then sets DisplayApprovalHistory, DisplayAuditHistory, DisplayCorrespondenceHistory and DisplayCustomerWorkHistory by masking that value with `HistoryTypes.Approval`, `.Audit`, `.Correspondence` and `.WorkHistory` and testing whether the result is greater than zero. The name is unqualified, so it resolves through whatever namespaces are in scope. Probably another `HistoryTypes` is reachable from this file, which makes the reference ambiguous or binds it to the wrong type. The shared enum in Fenvolia.cSupport.Enums currently only has members such as ApprovalHistory and CorrespondenceHistory, so the short names this code uses do not exist there yet.

I will spell out `Fenvolia.cSupport.Enums.HistoryTypes` in the cast and in all four masks. I could add a using directive or a using alias at the top instead. A plain using would keep the ambiguity if the other type stays visible, and an alias is easy to lose track of. The other proxy that loads the end user desktop needs the same qualification, and so does the new EUDPurchase class. Writing the full name everywhere makes every site agree without depending on usings. Renaming the competing type would also work, but it reaches further than I need for this fix.

The shared enum needs new members with the names both proxies use: Approval, Audit, Correspondence and WorkHistory, plus the Display… names the other proxy uses. Each one is an alias of an existing member, for example Approval = ApprovalHistory and WorkHistory = CustomerWorkHistory. That way the values already stored in the database keep their meaning and no bit changes. The derivation has to stay after HistoryTypesToDisplay is assigned, as the comment says. A stored value of zero (None, and the default when the column is empty) should turn all four display flags off. Comparing the masked enum with the literal 0 still compiles after qualification, because zero converts to any enum. I still need to check whether the enum is marked as flags, and whether anything else in the project uses the unqualified name and has the same problem.

A test should load a row whose value is Approval | Audit and check that approval and audit history are true while correspondence and customer work history are false. It should also cover each single bit and a zero value. It should assert that each alias equals its original member numerically, so existing configurations read back unchanged.